When the update creates a relationship class that the target geodatabase lacks, its relationship rules come out wrong. They point at whatever class IDs the schema XML recorded. Those IDs belong to the geodatabase the XML was exported from, not to the target, so the rules can name the wrong classes or none at all. The rules also lose their rule IDs, which the compare matches rules by, so a second compare after an update likely still reports them as differing. Rules added by the update should refer to the target's own origin and destination classes and keep their IDs.

When a missing relationship class is built, each DatabaseRelationshipRule from the XML becomes a new RelationshipRuleClass. Every numeric field, OriginClassID and DestinationClassID included, goes through Convert.ToInt32 on the XML value. Object class IDs are assigned per geodatabase, so the IDs in the XML describe the source and carry no meaning in the target. The rule's RuleID from the XML is never set either, yet the compare matches rules by ID. A rule added this way therefore can't be paired with its XML counterpart later.

By this point the code already holds the target's origin and destination classes, ipOriginClass and ipDestinationClass. That is because the relationship class itself is created against them. So I take OriginClassID and DestinationClassID from their ObjectClassID rather than trying to map XML IDs to target IDs by some lookup. I keep the subtype codes, cardinalities and help string from the XML, since they are not tied to a particular geodatabase. I set the rule's ID from ipRule.RuleID so the compare can match it. I also update the comment so it says why the class IDs are not taken from the XML. Each remaining value must still parse as a whole number, or Convert throws.

Separately, Utilities.GetAttributeElements probably no longer returns a List. Where its result is assigned to List<XElement>, as with the Domain elements under the Domains node, the call needs ToList(). The subtype and coded-value readers in another file need the same, and any other callers still need a look. A test should build a target whose class IDs differ from those in the XML and run the update. It should then check that each added rule's origin and destination IDs equal the target classes' ObjectClassID and that rule IDs match the XML. A second compare should report no rule differences.